In the example setup, quests the client saves to the web server never reach the game server. The game server's player keeps stale quest state and pays nothing for them. They should stay in step, as if both servers used one database, so quest completion and rewards work end to end.

Right now the example starts a GameServer and a WebServer side by side with nothing connecting them. A quest the web server stores (id, date, count against countMax, rewarded flag) has no effect on gameServer.Player.Quests, so a claim handled by the game server sees an old or empty record. In production the shared database makes this automatic. Here I subscribe to the web server's QuestSaved event and write a QuestRecord into the player's quest list at the same index. Completed is Count >= CountMax and Claimed follows Rewarded. The reward comes from the quest's CSV row, looked up in CSVManager.Inst.questInfo. I set Coin or Cash from itemCount according to itemCategory, so a coin or cash reward matches the table.

Other item categories produce a record with no reward, which is probably fine for the example but worth noting. The lookup assumes the tables are already loaded and that the id exists. The client now also loads user data from the server during login, and the tests need to wait for the lobby stage before continuing. A test should save a completed quest through the web server and then check that the game server's record at that index has the right completion flag and the right coin or cash amount.